The report code calls helpers through the bare name `General` (TransformeCStr, IsEmpty, FormaterMontant, gstrNomProduit and others). These calls should resolve to TurboDLL's General module in every report. That way the name is unambiguous and the reports keep compiling and behaving the same if another `General` becomes visible.

Right now the banking status report adds " : " after the group status and then the first additional-info line of the first reason, via `General.TransformeCStr(..., False, True)`. The bare `General` only works because of project-level imports. If another type or namespace called `General` is visible, the call becomes ambiguous or binds to the wrong thing. The sibling reports have the same exposure through IsEmpty, FormaterMontant, Traduire and gstrNomProduit. I'm qualifying every call as `TurboDLL.General` so that it pins the intended module explicitly. That beats adding per-file `Imports` aliases, which would still leave each file dependent on what else is imported.

The arguments and logic stay exactly as they are, so the output text shouldn't change. Some calls, like the bare `GeneralRechercherControlATraduireEtat` in the beneficiaries report, are unqualified and still need a look. Once it builds, a check should confirm the status label still reads "status : first info line".